Clean up redundant or misleading code in the arcade character-select screen and the nearby game-flow scripts. This is a readability pass with no change in behaviour. Today the code has conditional expressions that assign to a variable inside their own branches, locals that are declared only to be returned or passed on one line later, casts and ToString calls that do nothing, and values that are initialised and then overwritten at once. These make the code harder to read and review.

In ArcadeScreen, the wrap-around for player2 uses forms like `player2 == 0 ? listOfPlayers.Length - 1 : player2 -= 1`, with a compound assignment inside the branch whose result is then assigned again. It works, but it reads as a double decrement, so plain `player2 - 1` and `player2 + 1` say what is meant. The wrap-around itself stays the same: 0 steps left to `Length - 1`, and the last index steps right to 0. LoadPlayer1 and LoadPlayer2 store the chosen `playerName` in a `Players` local only to hand it to the GameManager singleton, so I assign it directly. In the stats loop, `abilityVals` is a `string[]`, which makes `abilityVals[0].ToString()` a no-op.

The same kind of noise shows up elsewhere, and I fix it in the same pass. DailyRewardSystem casts the reward to int before casting it to PowerupFlags. ChangeButtonImage reads the Image colour into `col` and then overwrites it. TournamentManager allocates a fresh list and then replaces it. GameManager has locals like `scene`, `coins` and `value` that exist only to be returned, and pre-declares `player = null`. One edge case needs care: in the daily reward, the boxed value is already tested as `PowerupFlags`, so unboxing it directly is valid. Nothing here should change behaviour. The existing flows are the check: character cycling in both directions, daily reward grants, and power-up count parsing.